Several shared enums give one value more than one name. FieldType, ValidationMessageType and EntityType carry second names such as BooleanField, Info, AdvisoryMessage, ErrorMessage and LifeProduct, and one change-kind enum has Add beside Added. So the same value turns into different names depending on who reads it, and callers mix the spellings. Each value should have exactly one name and keep the number it has today, so names in logs, serialized data and switch statements agree.

Today the aliases are plain enum members assigned to another member (Add = Added, LifeProduct = Product, BooleanField = Boolean, TextArea = LongString, Info = Information, and so on). Byte = 12 also repeats ByteField's value. Because the runtime cannot tell duplicates apart, ToString and Enum.GetName may return either name for such a value. A switch also cannot list both names of one value, which is probably why some report code uses BooleanField and other code uses Boolean. I will delete the aliases instead of marking them obsolete. Keeping them would leave the name ambiguity that is the problem in the first place. I will keep the comments that explain why ByteField and DropDownMultiple have codes of their own.

The numbers must stay the same. The FieldType and EntityType members are explicit. In ValidationMessageType, Warning follows Adjustment and so gets ValueChange plus one, which is 2, and it is still 2 with Adjustment gone. Info, ErrorMessage and AdvisoryMessage come last, so removing them moves nothing. Remove = 2 in the change-kind enum is its own value, not an alias, so it stays. Every caller has to move to the canonical name: the report assembler, the report option update command, the policy workflow and the IPA protection workflow. Anything that parses names out of stored data or configuration with Enum.Parse still needs a look, since alias names would now fail. A test should pin each member's numeric value and check that GetName returns the canonical name for Boolean, Information, Error, Product and ValueChange.